When a parameter group's grid has no rows, the section tab should still lay out the default number of description and parameter panels. Today the panel arrays are sized from the empty grid, so that fallback case breaks the layout instead of showing the default panels.

In the branch that rebuilds a group's controls, `darr` and `parr` are allocated with `pg.gridPanel.Rows.Count` elements. Two lines further down, after a comment, `rows` is computed, falling back to `this.layoutObj.nParameterPanel` when the grid is empty. That value, not the grid count, is what drives `rowNumber` and probably the loops that fill the arrays afterwards. So for an empty grid the arrays have zero length while the code expects `nParameterPanel` entries. Indexing would likely throw or leave the panels unbuilt.

The fix is to allocate both arrays after `rows` is settled and size them with `rows`. I prefer this to special-casing the empty grid again at allocation, because `rows` already carries the fallback logic in one place. For non-empty grids nothing changes, since `rows` equals the row count. I still need to check that the later uses of `darr`/`parr` iterate up to `rows` and not the grid count. A test should pin down that an empty grid yields `nParameterPanel` panels of each kind, and that `rowNumber` advances by `rows`.